In TabFileData's per-row loading loop, the parameterless-constructor lookup for T goes through a throwaway local holding typeof(T) that is used only once. I'd like the lookup tidied so the loop reads more directly, with loading behaviour left exactly as it is.

Inside the loop over rows, the code stores typeof(T) in a local `t` and uses it only for the GetConstructor call. That call searches public and non-public instance constructors with an empty parameter list, matching the comment that the constructor may be non-public. The constructor is then invoked to create a new instance per row, and GetValue fills it from _tabFile at row i. The local adds a line and a name without adding meaning, so I'll inline typeof(T) directly into the GetConstructor call.

I could hoist the lookup out of the loop, since the constructor is the same for every row. That changes more than this tidy-up is meant to, so I'm leaving the loop structure alone. The binding flags, argument arrays and Invoke call stay identical, so behaviour doesn't change. A null constructor, when T has no parameterless constructor, still fails at Invoke as before. No other code has to change. Existing loading tests should pass unchanged.